Several bullet and flame scripts cache their own GameObject and Transform in one-letter private fields such as G and A. The same letters mean different things from script to script, so FlameGunBullet and its siblings are hard to read and easy to misuse. Give these cached references descriptive names, used consistently across the scripts, without changing any gameplay behaviour.

In FlameGunBullet, the private field G holds this.gameObject and is assigned in Awake. FlameRangeMove uses it to switch the flame on before repositioning and rotating it, then switches it off again after the 0.4-second wait. The name says nothing, and elsewhere A means the GameObject in HuoyanCollection but the Transform in CannonBullet and EnemyBullet_Dazui. That inconsistency is the real problem. I'll call the cached GameObject myGameObject everywhere and the cached Transform myTransform where a script keeps one. FlameGunBullet has no A; its Transform cache is FlameRange, which already has a meaningful name, so I'll leave it alone. I'm renaming rather than dropping the caches in favour of calling gameObject directly, because that would be a behavioural refactor beyond a naming cleanup.

The fields are private or default-private, so Unity doesn't serialize them and no scene or prefab data depends on their names. Still, I need to search the project for any other references to these fields and rename them too. The same rename applies to CannonRange, CannonRangeNew, CannonBullet, CannonBulletNew, FlameBulletNew, HuoyanCollection and EnemyBullet_Dazui. Since this is a rename only, the check is that the project compiles and that the flame still activates and deactivates on the same timing.